The book's activity-story page has no test coverage. Nothing checks that opening it from the book asks the gallery for the activity stories, lists the activities, and then lists the chosen activity's stories under the right kind's tab, or that clicking a story plays it and returns to the page afterward. A regression anywhere along that path would go unnoticed. Add a test that walks through this flow the way a player would.

The existing BookTests already drive other book pages with the same helpers: LoggedIn seeds tables, Dress wires up the view, OpenBook opens the book, Shown lists the visible cells, LastGalleryAsk reads the most recent "Gallery/get" request, and ReadStoryUntil plays a story until a condition holds. The activity story page can follow the same pattern. I seed one story_town row (id 7003, type_son 1, file_name story_test, name "Festival") and one activity_icon row ("Summer").

I load the ActivityStoryBookView prefab directly and fill in what the test setup probably does not provide. SubGridView needs its View set back to the page and a cell prefab, and I borrow GridView's CellPrefab for that. defTabNames needs three names so the tab for each kind can be read back. Then I call OnActivityStoryClick.

The assertions are these. Exactly one activity cell appears. The gallery request starts with "type=12&". Clicking the activity shows a cell whose RoleName reads "Festival". The header has a single tab, titled "Buildings". Since type_son is 1 and the names list is zero-indexed, that title ties the story's kind to the right tab name rather than, say, the first one. Clicking the story must play it and come back to a live ActivityStoryBookView. Every wait carries game.Log so failures explain themselves. I want to double-check that the sub-grid is meant to reuse the same cell type. The test expects both the activity and the story to appear as ActivityStoryBookItem.